After the controller is disposed, its interface table still holds entries whose native interfaces have been deleted and whose handle memory is never freed. Dispose should release each entry's handle memory and leave the table empty, so a stale handle can't be reused or leaked.

Right now the dispose path unbinds and deletes every interface through Module.PfDeleteInterface on *swInterface.hInterface, but its comment says the entries stay in the table. The unmanaged memory behind each hInterface is never released, and any later call on the controller looks up a deleted handle. The current test relies on that: it expects AddGlobalFilter to fail with ERROR_INVALID_HANDLE after Dispose. I would rather free each handle right after deleting it with the existing finalize method, which already treats a null pointer as nothing to free. Then I clear interfaces after the loop. To call finalize from the controller it has to become internal instead of protected.

The test should check the state directly, asserting that controller.interfaces is empty after Dispose, and drop the ERROR_INVALID_HANDLE constant. That probably also requires interfaces to be visible to the test assembly, which still needs a look. While in the filter class I am also correcting UDP_PROTOCOL to 17, its real IP protocol number.